The custom-action code that manages UDC data during commit and uninstall has two misleading local names. In a loop that counts files in a directory, the loop variable is named as if it held a subdirectory, though it holds a file. In `ManageCommitOrUninstallAction`, the variable for the UDC data folder under ProgramData repeats the word "Data" in its name. Both names make the code harder to read and invite mistakes when it is edited. Rename them to say what they hold, with no change in behaviour, log output or user-facing messages.

Two names in this file say something other than what they hold. The first is in the emptiness check near the top. The code counts files by walking `dirInfo.EnumerateFiles()`, but the loop variable is `subDirInfo`. It is typed `FileInfo` and is never used: the body just increments `filesCount` and breaks. A reader who skims the name could take the check for a count of subdirectories, which hides what it tests. I want to call it `fileInfo` so the name matches both its type and the enumeration it comes from.

The second is in `ManageCommitOrUninstallAction`. The local `programDataFolderUDCDataDataFolder` is built as the common application data folder plus `UDCDATA_SUFFIX_FOLDER`. Right next to it, `programDataFolderUDCDataArchivesFolder` is built from the same folder plus `UDCDATA_SUFFIX_FOLDER_ARCHIVE`. The doubled "Data" suggests a "Data" subfolder inside the UDC data folder, and nothing in the construction supports that. I want to call it `programDataFolderUDCDataFolder`. That pairs cleanly with the archives name and says that this is the UDC data root.

I considered dropping the local and inlining the expression, or turning the suffix concatenation into a helper. The value is used in many places, so inlining would just repeat the expression. The problem is only the name, so the smallest fix is a pure rename, and it is also the easiest to review.

The rename has to reach every use in the method, or the code won't compile. The variable is the search string in the `Replace` calls that strip the data-folder prefix from paths added to `notMovedTempFolder`. That covers the per-file failure branch and the two branches where the archives folder can't be read or the backup folder isn't found. It is also the argument to every `DeleteUDCDataInUse` call: the case where the installed version is unknown, the "older in use" branch, the "older in Setup" branch, the unexpected-situation branch, and the uninstall phase. Finally, it appears in the three message-box texts after "Folder". I also need to check that no other method has a local with the old name that I'd be expected to rename for consistency. For `subDirInfo`, the variable is scoped to its `foreach`, so only the declaration changes.

Scope and shadowing are the edge cases. `fileInfo` must not clash with another local in the enclosing method. C# rejects a loop variable that reuses an enclosing local's name, so a clash would show up at compile time rather than as a silent change in behaviour. The same applies to `programDataFolderUDCDataFolder` inside `ManageCommitOrUninstallAction`. The compiler will catch a leftover use of the old name, but I should still search the file so no reference is left in a comment.

Nothing observable should change. The paths passed to `DeleteUDCDataInUse`, the prefix stripped by `Replace`, and the message-box and log texts all get the same values as before. Any existing test around this method should keep passing unchanged. Where practical, a test should pin down that the not-moved and not-deleted message still lists paths relative to the UDC data folder and still names that folder after "Folder". It should also check that the emptiness check gives the same answer for an empty directory and for one containing a single file.